Looking up the battle board's cards is written out twice in this helper: once when finding a card by index and again when printing the board state. Each copy finds the "BattleField" object and checks that it is shown. Other helpers that change alongside also need the card list. The goal is a single, consistent "cards on the visible board, or none" lookup, with current behaviour unchanged.

Right now `Card(index)` finds the "BattleField" GameObject, checks `Shown(field)`, and then searches `BattleField.GetCards()` for the card whose `GetIndex().ToString()` matches. The state-dump code further down repeats the same find and shown check, then calls `GetCards()` again before printing three rows of three. That duplication is the real cost. Any new caller would have to copy the same guard, and the copies could drift, for example one forgetting `Shown`. I'll add a private `Cards()` that returns the card array when the field exists and is shown, and null otherwise. `Card` becomes a null-conditional `FirstOrDefault` over it, and the dump branches on `cards != null`.

Returning null rather than an empty array is deliberate. It keeps the meaning "board not shown" separate from "board shown but empty", and the dump needs that split: it should skip the rows and abilities when the board is hidden but still print empty slots when the board is visible with no cards. Callers now need `?.` or an explicit null check. A test should cover three cases: `Card` returns null when the BattleField is missing or hidden, it finds a card by its string index when the board is visible, and the dump output is identical before and after the refactor.